Deleting a stored transaction through the store-and-forward API fails. Offline sales are now saved in the "Stored" state, but the delete endpoint only accepts "Active" entries, so it reports not found for them. Deleting a stored sale by its request id should work again.

Today the delete handler fetches the stored transactions from storeForwardServiceHandler. It accepts the request only if some entry has the given RequestId and a State equal to StoredTransactionState.Active. It then builds the response from the entries that match the same state. The pipeline now writes new offline transactions with State "Stored", and its DeleteStoredTransactionFromDatabase only removes records in the Stored state. That leaves the API's Active check out of step with both, and a freshly stored sale is probably reported as not found. I will change the existence check and the response filter to Stored, and update the comment to match. The fallback value Active in ToEnumOrDefault can stay as it is.

The state check must stay exact. A transaction that is already Deleted, Processing or Processed should still get not found. A test should store a sale while the host is offline and delete it by id, expecting OK. It should then confirm the state reads Deleted, and that a second delete of the same id returns NotFound.